Two problems in the case-file sync code. When syncing a mapping payload, any failure (bad JSON, a rename or move that throws, or a failure while inserting) is silently discarded. The sync just stops partway and the caller never learns anything went wrong. Separately, when a file is imported without a checksum, the calling thread is blocked until the import finishes, which freezes the UI during a rename. Failures should reach the caller so they can be reported, and the import should not block the caller's thread.

CalculateTask returns early on a null or empty payload. Otherwise it deserializes the payload into a ConnectionPatchPollRequest and builds a dictionary of entries that have a Target. It renames matching folders, moving each old name at most once, then moves files whose RelativePath is a key, then awaits InsertTask. All of that sits inside a try with an empty catch. Its own doc comment admits the problem: a failed step ends the whole sync and the caller gets no signal. A half-applied sync is the worst outcome here. Some folders are renamed and some files are not moved, and nobody knows.

The fix is to stop catching. I could log inside the catch instead, but then callers still could not react, retry or tell the user. So I let exceptions propagate and leave error handling to the callers. I keep the method's behaviour otherwise identical: the same order, the same at-most-once folder rename, the same rule that only files whose path matches a mapping key are moved. The local variable holding the deserialized result is named exception, which is unclear. I leave the naming alone to keep this change focused. The doc comment needs rewording to say that a failure now reaches the caller and that steps already done stay done. There is no rollback, and I am not adding one.

Edge cases change in visibility. Malformed JSON now surfaces as a deserialization exception instead of doing nothing. A payload whose Strings collection is null would probably throw on the foreach, and that is now visible too. A failure in MoveFile leaves earlier renames and moves applied and skips InsertTask. Callers must expect that partial state. The empty-payload early return stays as it is.

The second problem is in the local function ImportWithoutChecksum. It is synchronous and calls NewTask(...).Wait(). It is reached from the rename path on the UI thread, so it blocks that thread. If NewTask resumes on the captured context, it could probably deadlock as well. Wrapping the work in Task.Run would keep the thread free but still mixes sync and async. Making the local function return a Task and awaiting NewTask is the natural fit. Both call sites then await it: the missing-case-file path and the size-mismatch path with its warning. The size-mismatch behaviour stays the same: the file is imported with the warning and is not added to postCreation.

What else has to change: the function that encloses ImportWithoutChecksum must itself be async for those awaits to compile. I still need to confirm its signature and that its callers await it rather than dropping the task. Every caller of CalculateTask also needs a look. They should now await it and handle or report exceptions, especially any fire-and-forget call, where an unobserved exception would otherwise be lost again.

Tests should pin down several cases. An empty or null payload does no work. Malformed JSON throws to the caller. A MoveFile that throws propagates, while the folder renames done before it remain and InsertTask is not called. A second folder mapping with the same old name is not renamed twice. A missing case file is imported and recorded in postCreation. A size mismatch is imported with the warning text but not recorded. The import path completes without blocking, which can be checked by running it under a single-threaded synchronization context.